During onboarding the tutorial pages never appear in sequence. After the user-info step finishes, the invite panel opens straight away and the tutorial is skipped. The wanted order is user info, then the tutorial pages, then the invite, so new players see the tutorial before they are asked to invite friends.

Today the tutorial panel's Start only looks up its styles. Nothing subscribes LoadTutorialPages to the tutorial-load event or ties drawing to the end of the user-info step. Meanwhile the invite panel listens to GUIUpdateUserInfoPanel.UpdateUserInfoPanelDestroyed, so it takes the tutorial's place in the flow. I will subscribe LoadTutorialPages to MOTutorial.TutorialLoad and StartDrawingTutorial to UpdateUserInfoPanelDestroyed in Start. The invite panel will then listen to GUITutorialPanel.TutorialPanelDestroyed instead, and its later unsubscribe will follow the same change. Chaining the steps through these destroyed events fits how the panels already hand off, so I am not adding a central sequencer.

Once pages load from the event, the loaded-count check can call TutorialPanelLoaded with nothing subscribed, which throws. I will null-check it. Since Start now reaches into GUIUpdateUserInfoPanel.Singleton, that singleton probably needs to exist first, and the startup order still needs a look. A test should check the order (user info, then tutorial, then invite) and that loading pages with no listener does not throw.